The group panel can't be folded away to save space, and there's no way to visually separate the caption from the content beneath it. I'd like a panel option that lets the user click the caption to collapse the panel down to its caption and click again to bring it back to its previous height. I'd also like an optional line under the caption, drawn in the border colour, with a configurable width.

Right now the panel paints in a fixed order: the background over the client area, then the caption strip with its text drawn inside CaptionPadding, then the border last so nothing covers it. Clicking the panel has no special effect. For collapsing, I override OnMouseClick and act only when IsCollapsible is set and the click lands above CaptionHeight. I keep the pre-collapse height in _expandedHeight, and a nonzero value there is the only "collapsed" flag I need. Restoring puts that height back and resets the field to zero. One gap: if code changes Height while the panel is collapsed, the next click still returns the old stored height. That is acceptable for now. A caption height of zero makes the click region empty, so nothing happens then.

I draw the underline before the border, not after it, which keeps the existing comment's promise that the border ends up on top. It uses BorderColor so no new colour property is needed. The setter for CaptionUnderlineWidth calls Invalidate so designer edits show up right away, and a width of zero or less draws nothing. Tests should confirm that a click in the caption alternates between CaptionHeight and the original height, that a click below the caption does nothing, and that a non-collapsible panel never changes size.